The add-in's UI tests each carry their own copy of two small steps. One clicks a toolbar button on the tool window. The other adds a language through the Add language dialog. The copies have drifted apart. One adds a language and checks for unanswered dialogs but never waits for the add-in to finish. Another waits but does not check. A third does neither. A test can therefore go on while the add-in is still working after a language is added. I want each step written once, on the test session, so every test clicks and adds languages the same way and always waits for the add-in to be idle.

Today ControlsTests has its own Press, which reaches the toolbar's non-public OnButtonClick through reflection. It also has AddLanguage, which answers the frmAddLanguage dialog by setting LangList.SelectedLcId and pressing btOk, clicks tbAddLanguage, then calls s.Check(). SourceTests repeats the same reflection call in a private Press and has AddGerman, which waits on tbMain.Enabled and ActionTimer but never checks. LanguageTests calls its copy Toolbar, and its AddGerman neither waits nor checks. SourceTests also has a Query function that does what ControlsTests.Scalar already does against CurrentProject.Pdb.

The real problem is that adding a language is asynchronous from the test's point of view. The add-in queues work behind ActionTimer and disables tbMain while it runs. The ControlsTests version checks straight after the click and then types into a language column. It probably works only because the work happens to finish in time. Waiting is the safer default, and checking afterwards catches a dialog that nobody answered.

I want both helpers to live on AddInSession, the session object every test already holds. Press clicks the tool window's toolbar as the mouse does, against Tool.tbMain. AddLanguage takes an optional Lcid defaulting to 7, since every current caller wants German. It answers the dialog, presses tbAddLanguage, waits until tbMain is enabled and ActionTimer is stopped, and then calls Check. I considered making the ControlsTests helpers Friend Shared and calling them from the other classes, as SourceTests is about to do with Scalar. But the helpers act on the session's own Tool and Answer machinery, so a session method reads better (s.Press, s.AddLanguage) and doesn't tie every test class to ControlsTests. For Scalar, the shared call is fine because it is only a database query, so SourceTests' Query can go and its callers can use ControlsTests.Scalar.

Not every language addition fits the helper. LanguageTests has cases that need a different answer, such as copying from another language, a parent-culture prompt, or cancelling with an "already been added" message. Those keep their own Answer setup and call s.Press(s.Tool.tbAddLanguage) followed by s.Check(). The helper must not try to cover them. LanguageTests' Idle helper has its own timeout and stays as it is. The Choose and menu helpers in each class are not part of this. I still need to look at whether the BindingFlags and System.Reflection imports in each test file are still used once the reflection call moves out; Choose and Menu probably still need them.

The call sites change mechanically. In ControlsTests, AddLanguage(s, 7) becomes s.AddLanguage(7), and Press(s, …) becomes s.Press(…), including the calls inside the lambdas passed to Choose for tbPlusMinus and tbResources. In SourceTests, AddGerman(s) becomes s.AddLanguage(). In LanguageTests, AddGerman(s) becomes s.AddLanguage() and Toolbar(s, …) becomes s.Press(…). AddInSession needs its imports for System.Reflection and Windows Forms to be in place, which I should confirm.

There is no new behaviour in the add-in itself, so the existing tests are the check. They should keep passing, and the ones that add German then immediately type a translation, export resources or switch the language combo are the ones that exercise the new wait. If a test starts failing on Check inside AddLanguage, that points to a dialog that was left unanswered before and should be looked at rather than hidden.